After buying a cottage and applying it, the resulting construction site reports bounds stretching back toward the world origin instead of sitting around the site. Placement checks other buildings against those bounds, so they must stay local to the site.

The construction site prefab gets a "tape" LineRenderer, parented to the prefab, with five positions. It is probably the outline around the site. Its useWorldSpace setting is left at the default, so the positions are probably read as world coordinates. They look like small offsets near zero, meant to be relative to the site, and in world space they sit near the origin. The site's bounds, which placement checks other buildings against, then probably include that renderer and stretch from the origin out to the site. That would block or misreport placement far from the site.

The fix is to set useWorldSpace to false on the tape, so its points move with the site transform. I prefer this to recomputing the points in world space every time the site moves. The test buys a cottage, applies it, and steps the engine for one second. It then checks that the site's bounds center lies within 1 unit of the site's position. It also checks that the bounds' size magnitude is smaller than the cottage world rep's size magnitude.